The test for a file played after a call has ended repeats the whole registration, call, answer and temp-wave setup of the neighbouring play-file test. Fold that scenario into the existing play-file test so both behaviours are covered with one setup and one temp file.

Right now the play-file test starts a call, plays "greeting", waits on the completed event, deletes the temp file in finally, and only then asserts the completed id and that 3200 bytes were heard. FilePlayedAfterACallEndedCompletes then does it all again: RegisteredPhone, CreateCallObject, Start, Answer, HangUp. It writes its own 160-sample wave, wires a second PlayFileComplete handler and plays "after". The only new thing it checks is that a file played after hangup still completes, so most of it is copied setup.

I'll move the id and byte assertions inside the try, right after the wait. Then I'll hang up the call that is already live, reset the ManualResetEventSlim, and play the same file as "after", asserting that PlayFile returns true and that completion is signalled within 5000 ms. The reset matters: without it, the earlier signal would satisfy the second wait on its own. Because I check completedId and bytesHeard before hanging up, the later playback can't disturb them. The finally still deletes the single file, and the old test method goes away.